Callers of the BLE manager have to check the Bluetooth-enabled state themselves before using Bluetooth. Iterating the manager's devices directly can break when new devices are discovered during the loop, and the list can contain null entries. I want a simple readiness check and a way to walk the devices known right now without being affected by discovery that is still running.

The static extension class in FenvoVex.IO.BLE already has helpers for IBleManager, such as the one that returns whether a device was found. It also has a private Contains name filter. Call sites that want to know whether Bluetooth is usable read BluetoothEnabled directly. Call sites that enumerate Devices run against a collection that discovery may change. I am adding CheckPermissions as a thin wrapper over BluetoothEnabled. That gives callers one place to ask "can I use Bluetooth now", which can grow later without touching them. For now it only reflects the enabled flag.

ForEachDevice takes a snapshot of Devices with ToList. It filters out nulls first and then runs the action on each device. I chose the snapshot over locking because the action can be slow or can start further BLE work. The doc comment states that devices found during the loop are not included. A test should check that nulls are skipped and that a device added inside the action is not visited.